The NCS channel server in the DCS manager breaks in two ways. If binding its UDP socket fails, the socket is left behind and not cleaned up. String channel values that contain characters such as & or < are written straight into the XML data reply, so the message is malformed. Both cases should be handled cleanly, and clients should receive well-formed, correctly escaped values.

Right now the listener builds a Socket and registers it with SocketManager.Instance. It then calls Bind, sets Blocking to false and records _LocalEndPoint, all before the try block that wraps the receive loop. If Bind throws, for example because the port is already in use, the cleanup attached to that try never runs, and the registered socket leaks. I'll move those three statements inside the try so that a bind failure goes through the same cleanup as any other failure. I still need to check what the catch and finally blocks actually do before I rely on this. The UDP state listener has the same leak, and there I'll close the socket and rethrow.

When the data reply is built, string values only have commas replaced with spaces before being written between the Value tags. A name like "Fish & <Chips>" therefore breaks the XML. Running the value through SecurityElement.Escape fixes this without a hand-written replacement table. A test should subscribe to a string channel holding that value and assert the reply contains "Fish &amp; &lt;Chips&gt;".